When the flash plugin's control is created more than once, or after it has been disposed, resources from the earlier round stay alive. The previous window remains open, and the host keeps forwarding window messages to old handlers, so one message can be handled several times. Disposal should release the window and the message subscription. A repeated setup should behave like a single clean one.

Right now CreateControl sets Adorners.CurrentDispatcher and then creates a new Window for mainwindow, without closing whatever window was there. It builds a WindowMessageEventWrapper in a local variable and subscribes its OnWindowMessageGenerated to FlashContext.SingleInstance.Host.WindowMessageGenerated. Because the wrapper is only a local, nothing can unsubscribe it later. Every call adds another live handler, and Dispose never detaches it or closes the window. Dispose calls base.Dispose and otherwise only deals with mainView, clearing it so the view is not disposed twice.

I'll keep the wrapper in a field. Before subscribing a new one, I'll detach the previous wrapper. I'll also close any existing mainwindow before replacing it, using null-conditional calls so the first run is unaffected. Dispose does the same detach and close. A repeated Dispose then only repeats an unsubscribe and a Close, which I expect to be harmless, but I still need to confirm Window.Close on an already-closed window doesn't throw.

A related view-model change stops a late dispatcher callback from replacing a view that was opened meanwhile. The default view is now shown only when FlashForkView is still current. Tests should check that calling CreateControl twice leaves exactly one host subscription, so one message reaches Wrapper_WindowMessageGenerated once. They should also check that no message reaches it after Dispose, and that Dispose can be called twice.